Generating a new machine price code fails when no existing PriceMachine code starts with the given prefix. It should return the base code unchanged. The machine detail listing query also fails on its ordering clause. It should return rows ordered by their number.

The code-generation routine runs SELECT max(gljcode) with a LIKE on the prefix and only returns early when ExecuteScalar gives null. An aggregate over zero rows comes back as a row holding DBNull.Value, not null. So the routine falls through and works on an empty string from o.ToString(), and the "_" suffix logic that follows is not built for that. I will treat DBNull.Value the same as null and return gljcode. A test should give a prefix with no matches and expect the prefix back unchanged. It should also check that a prefix with existing codes still takes the normal path.

The detail query joins A to a union-derived table B and ends with order by A.NUM. That qualified reference probably does not resolve against the outer select, perhaps because of how the select list or alias names that column. I will order by the unqualified Num, which should match the exposed column. I still need to check the select list to confirm that Num is unambiguous between A and B. A test should run the query and check that rows come back sorted by Num.